The unit conversion routine wraps the base unit in a double conversion every time it uses it, in every branch, even though the value is probably already a double. The repetition makes each formula harder to read and hints at a type mismatch that is not there. It also makes readers wonder whether string or object input is expected. I'd like the conversion formulas to use the base unit directly, so each branch reads as plain arithmetic. Every result must stay exactly the same, including what happens when the base unit is 0.

The routine switches on a pack type and then on `tcUnitofmeasurement.Trim()`, and computes `lnTotalconversion` from `tnQuantity` and `tnBaseunit`. Every formula except the BTL one calls `Convert.ToDouble(tnBaseunit)`. Examples are dividing the product by 1000 for GM, by 10 for PKT, by 1.7, 500 or 4200 in other branches, or dividing the quantity by the base unit. The default branch calls the conversion twice in one ternary so it can use the base unit only when it is greater than 1. The existing comments describe double semantics: division by a zero base unit yields Infinity or NaN rather than throwing. That tells me the arithmetic is already floating point.

Before I drop the calls I still need to check the parameter types in the method signature. If `tnBaseunit` is a double, `Convert.ToDouble` does nothing and removing it changes nothing. Things get riskier if it is an integer type and `tnQuantity` is also an integer. Then `tnQuantity / tnBaseunit` would become integer division, truncating results and throwing on zero, which would contradict the comment about Infinity and NaN. The multiply-then-divide branches divide by literals like 1000 and 10, which would also truncate. So the cleanup is sound only if at least one operand is double in each expression. Most likely `tnBaseunit` itself is double. If it is not, I should change its type rather than keep the wrappers, and then check the callers.

I prefer simply using the value directly over other options like caching `Convert.ToDouble(tnBaseunit)` into a local at the top. A local would still suggest the value needs converting and would add a name for no gain. In the default branch, `tnBaseunit > 1 ? tnBaseunit : 1` keeps the same threshold: strictly greater than 1, so a base of exactly 1, 0.5 or 0 falls back to 1. The BTL case ignores the base unit and rounds, so it needs no edit. I'll leave the comments as they are because the behaviour they describe does not change.

Tests should pin the results the comments already state. Quantity 2 with base 500 under GM gives 1. Quantity 5 with base 3 in the default branch gives 15, and with base 0.5 or 0 it gives 5. A PKT division by a zero base unit returns Infinity or NaN rather than reaching the catch. I would also add a non-integer division check, such as an ML-to-LTR style quotient with a fractional result, so that any accidental integer division would show up at once.